The automatic LDB merge reads the profile user's name but never merges anything. It only writes a trace line saying that there is no transfer engine yet. The profile user's local index database backup records should actually be merged into its file list, so scheduled backups reflect the real state.

Right now `AutoLDBMerge` reads `UserName` from the IDrive profile ini under `sAppPath`'s common folder. If the name is non-empty, it only writes a trace line mentioning the caller, the app id and the user, plus the note that no transfer engine exists. No merge happens. The comment blames the missing engine, but an LDB operations class, `LDB.ServerEVSLDBOperations`, is available now. Its constructor takes the app and exe paths, and it has `DB_BackupMerge` and `DB_UnInitializeDB`. I should confirm those members exist with those signatures before relying on them.

My plan is to return early when the trimmed user name is empty, which keeps today's no-op behaviour for that case. Otherwise I construct the operations object, merge for the trimmed user, and uninitialize it. The trace line stays out. If `DB_BackupMerge` throws, `DB_UnInitializeDB` is skipped, so it may be worth checking whether the class handles cleanup itself. I'll also update the summary comment. A test should pin down two things: an empty or whitespace user name does nothing, and a real user gets a merge followed by uninitialize.